The program fetches many user-facing texts by enum name or fixed key from resource storages: application strings, business-layer messages, help-system errors and the save-file dialog. If a key is missing or a format string is malformed, the failure appears only at runtime, in front of the user. I want the test suite to catch such gaps automatically.

Texts live in resources keyed by name. The business loopback object, for example, looks up `BusinessMessageCode` values by `code.ToString()` in its own resource storage. The application does the same for `AppString`, and the help system uses a few fixed keys. Nothing checks that these keys exist. Renaming or adding an enum member without a matching resource entry produces a null or empty string. A bad placeholder such as an unmatched brace throws only when `string.Format` runs. I'd rather not rely on runtime checks.

I'll add an xunit fact in the existing test class. For each storage name it builds a `ResourceManager` on the assembly that holds `AppString`. It asserts that every key yields non-empty text, with the storage and key in the failure message so a gap is easy to find. It then formats each text with four dummy arguments, which catches malformed braces and indexes above 3. For the enums I enumerate names with `Enum.GetNames`, so new members are covered without touching the test. The help and save-dialog keys are listed by hand. The storage names have to match the manifest resource names, so those need a check. The enum-driven cases depend on resources being named after the enum members.